The spline wrapper in the database services layer no longer builds against the current native binding. The binding now reports status codes and spline type as its own enum types, not our managed ones, and it declares the polyline, fit-data and NURBS-data outputs as out parameters instead of ref. I want the wrapper to compile and behave exactly as before: private helpers return the same managed ErrorStatus, the spline type property returns the same SplineType, and fit data, NURBS data and polyline conversions return the same values. Nothing public should change for callers.

Today the private helpers InsertControlPointAt, Rebuild, RemoveControlPointAt and ModifyPositionAndTangent return the native call's result directly as ErrorStatus. The Type getter returns the result of the native type() call directly as SplineType. The three ToPolyline variants pass a GcDbCurve local by ref. The fit-data getter passes degree, fitTolerance and the tangent flag by ref, and the NURBS-data getter passes degree, rational, closed, periodic, controlPtTol and knotTol by ref. All of this relied on the binding exposing our managed enum types and ref parameters. The binding now uses distinct native enums and out parameters, so none of these calls compile.

For the enums, I cast explicitly at each boundary: (ErrorStatus) on the four helper returns and (SplineType) on the type getter. The other option is an adapter that maps each native value to a managed value by name. That would be safer if the numbering ever diverged, but the rest of the project already takes the cast approach. NurbCurve2d and NurbCurve3d cast KnotParameterization both ways, and the dimension and layer state wrappers cast LineWeight, AnnotationType and LayerStateMask. Being consistent matters more here, and a cast has no runtime cost. I don't touch the setter half of the Type property in this pass. It still needs a look, because it probably passes a SplineType into the native call and may need the reverse cast. The getFitData call already wraps its result in an (int) cast for Interop.Check, so that part stays as it is.

For the outputs, I switch ref to out where the binding now says out. Not every argument changes. In the vertex-count ToPolyline overload, the curve becomes out, but outVertices stays ref, and precision and numOfVertices stay by value. The collection arguments (fitPoints, ctrlPoints, knots, weights) and the tangent objects are still passed as objects that are filled in place. Passing a field of a local struct such as fd or nd by out is legal in C#, so those calls need no temporaries.

There are edge cases to consider. With out, the callee must assign a value, so the existing null initialisations of curve become redundant. They are harmless, and I keep them so the null checks still read naturally. The "if (curve == null) return null" guards still matter, because the native side can legitimately hand back null. The comment next to getFitData mentions ref and now drifts slightly from the code, but I leave its wording as it is. The main risk with the casts is silent mismatch. If any native ErrorStatus or SplineType value has a different numeric value from its managed counterpart, the cast compiles but yields the wrong member.

Other wrappers in the project need the same treatment, since the same binding change affects every call site. Some are already handled, such as the transaction manager, dimension, layer state and curve classes. I can't be sure all of them are covered yet, so I check the remaining callers of the binding after this file builds.

Tests should establish three things. First, each managed ErrorStatus and SplineType member has the same underlying value as its native counterpart, so the casts are faithful. Second, FitData and NurbsData read back from a known spline match the expected degree, tolerance, tangent flag, rational, closed and periodic values. Third, each ToPolyline variant returns null when the native call produces no curve, and returns a curve otherwise.